The generated dialog classes and the event-queue struct carry their own creation helpers that nobody seems to call. They duplicate the remaining factory and hide the base versions. I want them gone so each class keeps a single creation path that is easier to maintain.

C_Dialog_common has a static New() marked "new". It builds the object, wires hard_link and weak_link, sets Write and runs Do_init_fields. New_owned(owner) wraps it and calls Owned_by. The remaining factory further down wires the links the same way but is not shown calling Do_init_fields. C_Insert_tag has the same pair. St_event_q has a Clone override and a New() that only repeat what New_nofields starts with. This looks like leftover generated boilerplate, so I am dropping New and New_owned in both dialog classes, and New and Clone in St_event_q.

The risk is that New and New_owned hide base members. Any remaining call such as C_Dialog_common.New() would still compile but bind to the base version and build the wrong type. So I need to search every caller before removing them, including any that clone St_event_q. A build plus a test that creates each dialog through the remaining path and checks its type and initialised fields would pin this down.